Three of the VCP test classes each carry their own private copy of the same helper, which looks up the physical monitor under a desktop point the way the app's display enumeration does. The copies are identical, and only one has its explanatory comment. I want a single shared version that every test uses, so that a change to how tests resolve a monitor handle is made in one place and the three copies cannot drift apart. Test behaviour should stay exactly as it is now.

Today each of these test classes defines a private static PhysicalMonitorAt(x, y). It builds a tagPOINT, calls MonitorFromPoint with flag 2, asks GetNumberOfPhysicalMonitorsFromHMONITOR for a count, allocates a PHYSICAL_MONITOR array of that size, asserts that GetPhysicalMonitorsFromHMONITOR succeeds and returns the first handle. The body is the same everywhere. Only one copy keeps the comment saying it mirrors how DisplayManager.EnumDisplayDevice finds the monitor.

TestSetup is where the tests already go for shared fixture work. TestSetup.Monitors writes the fake monitor list, and a FileServer helper sits next to it. Putting a public static PhysicalMonitorAt there, with the comment, keeps monitor setup and monitor lookup together. A base test class is the other option, but it would force an inheritance relationship on classes that otherwise share nothing, and it would be out of step with the static-helper style TestSetup already uses. I'll move the body unchanged, including the Assert.True on GetPhysicalMonitorsFromHMONITOR, so a failed lookup still fails the test the same way. That means the file holding TestSetup needs the xUnit Assert in scope, which probably needs a look. Indexing monitors[0] still assumes at least one physical monitor behind the point; I'm keeping that as it is.

Every call site becomes TestSetup.PhysicalMonitorAt. That covers the game-plus and OLED tests, the PIP/PBP and KVM tests, which include the lookup at (3000, 10) for a second monitor, and the picture and toggle tests, which include the inline lookup at (4000, 1000) passed straight to GetBrightness. No assertions change. The existing tests are the check: they should pass as they did before. I'll confirm that no private copy is left behind in any of the three classes.